When a caller creates an RdRecord08 voucher (other inbound) without giving a code, the service reuses the code of the most recently made record. This collides with an existing voucher. Auto-numbering should instead produce the next free code after the latest one, so that saves get a unique number.

In both save paths of this class, when no code is supplied, the code queries the latest RdRecord08 row. If a row comes back, it copies that row's cCode into vouchcode unchanged. If the table is empty, it falls back to a date-based default. So every auto-numbered save after the first reuses an existing code. That is the bug.

The same pattern exists across the other voucher classes (RdRecord01, 09, 10, 11, 32, TransVouch, AdjustPVouch, AssemVouch). They are all moving to a shared NormalDAL.NextVouchCode helper that takes the connection, table, code column and last code. I call that helper here for both occurrences instead of writing a local increment, so every voucher type follows one rule. The empty-table fallback stays as it is. I still need to check that NextVouchCode handles codes without a trailing numeric part, and whether it skips codes that are already taken rather than simply adding one. A test should pin down that with an existing latest code, the generated code differs from it and does not already exist in RdRecord08.